The text loader sizes its per-string tables for a fixed 84 ids and the supported-languages table for a fixed 9 languages. Adding a string id or a language means hunting down these numbers by hand, and a missed one drops text silently or breaks indexing. The table sizes should follow the TEXTS and LANGUAGE definitions automatically.

Right now the loader allocates _strings, _size, _font and _linespace as jagged arrays of 84 rows, and the comment says nodes whose id falls outside 0..83 are skipped. SupportedLanguages is a bool array of 9, filled by casting Texts.LANGUAGE values to int. These literals only hold while the enums happen to have exactly that many members. Grow TEXTS past 84 and the new strings get skipped quietly. Grow LANGUAGE past 9 and indexing SupportedLanguages throws.

I want each size to come from a terminal count member on its enum: TEXTS.TOTAL_STRINGS and LANGUAGE.TOTAL_LANGUAGES. A named constant elsewhere would fix the magic number but could still drift from the enum. A sentinel placed last always equals the member count. For that to work, the sentinels must stay last in their enums and must never be used as a real id or language. Those enums need to be edited to add them. The skip check on node ids probably still compares against 84 or similar and should use the same bound, so that needs a look. A test should assert that the loaded arrays have the enum-derived lengths, that the highest real TEXTS id loads, and that every LANGUAGE value can index SupportedLanguages.